In `BuildInvokeAsyncExpression`, the parameter expression for the output delegates dictionary is held in a variable called `delegateParameters`, while its sibling is `inputsDict` and the parameter itself is named "outputs". The mismatch makes the method harder to read and maintain. The variable should be named to match its role and its sibling.

The method builds two lambda parameters. The first is `inputsDict`, typed `IReadOnlyDictionary<string, object>` and named "inputs". The second is typed `IReadOnlyDictionary<string, OutputDelegate>` and named "outputs". That second one is stored in a local called `delegateParameters`, which reads like a collection of parameters rather than a single dictionary of output callbacks. Renaming it to `outputsDict` mirrors `inputsDict` and the "outputs" name. Only the declaration and its use in the array passed to `Expression.Lambda<InvokeAsyncDelegate>` change. The parameter name string, its type and its position stay the same, so the compiled delegate signature is untouched.

No other files change. Related builders, perhaps `CollectOutputs` or code that looks up the "outputs" parameter, probably use similar names that should match, and that still needs a look. The behaviour does not change, so existing invocation tests that pass inputs and output delegates should keep passing. No new test is needed beyond confirming the project compiles.